The text-object list window (文字オブジェクト入力データ一覧) gets out of date. After I add, delete or rename text objects, or change their text elsewhere, it keeps showing the old rows until I reopen it. Also, after I close it, the main frame's menu entry still behaves as if the window were open. The list should follow the page's text objects while it is open, without throwing away a text I am typing. The menu should reflect whether the window is really open.

Today DlgViewRectObject fills its grid only in Restore, and Restore runs only from the Shown handler. Nothing refreshes it afterwards, so any change to the page leaves gridRects stale. When the window closes, nothing clears frame.form_view_text_object either. The frame still holds a reference to a closed form, and the toolbar or menu state built from that reference stays wrong.

The object list and the fix/rotate windows are getting a public Sync that the frame calls whenever it updates its commands. I'll give this dialog the same shape so the frame can treat them alike. Calling Restore on every update would be simplest, but it would rebuild the grid constantly. It would also wreck an edit in progress. So Sync collects the rects the same way Restore does, with CollectRects over Document.m_listObjects. It then compares count, identity against m_listShown, and each row's name and text cells, treating a null Name or Text as an empty string. It restores only on a mismatch. It returns early when the frame or document is missing, or when gridRects.IsCurrentCellInEditMode is true. The edit-mode check matters: the text being typed would otherwise differ from the model and trigger a reload that discards it.

For closing, a FormClosed handler clears frame.form_view_text_object only if it still points at this form, then calls UpdateToolStrip. This needs a look at where the frame calls Sync on this form. Tests should pin three things: a rename or text change elsewhere updates the rows, an open cell edit survives a frame update, and closing the window clears the frame reference so the menu state follows.